The unit a channel's readings are shown in should follow one clear, testable rule wherever statistics are printed or shown in the grid. If the user asks for custom units and the channel's sensor unit has one, that custom unit wins and is never swapped for a preferred unit. Otherwise, when preferred units are on, the user's preferred unit of that type is used, but only if the reading can actually be converted into it (relative humidity must stay relative humidity). Failing both, the channel's display unit is used. This rule needs a regression test that runs under Mono.

The print view model, StatsGridPrintSource and CustomDataGrid all need WPF, so nothing behind them loads under Mono. The choice of unit therefore probably goes untested wherever it is made today. I want the rule in a small static helper, UnitConverter.GetPreferenceUnit, that takes a Channel and the two flags and only touches VelleNix types and Preferences.Units. That keeps it pure, so it can be tested next to the row and layout tests. I pick the ordering on purpose. A custom engineering unit is the user's own scaling of the sensor unit, so it comes first and is returned as is. If useCustomUnit is set but the sensor unit has no engineering conversions, the rule falls through to the preferred-unit step rather than stopping at the display unit.

The preferred step looks up the UnitGroup whose Type matches the display unit. It then takes the first subitem that shares the display unit's Base. This is how "converts to" is expressed. Without the Base check, a temperature-style first-match would turn relative humidity into absolute humidity, which is not a conversion at all. A missing group, no matching subitem or a null display unit all return the display unit unchanged.

The test has a snag. Preferences reads its file from the settings folder, which does not resolve under the test runner, so I set the private static _values dictionary through reflection, with a Units collection holding a temperature group and a humidity group. The test should pin down several things: the display unit is kept when nothing is requested, Celsius becomes Fahrenheit when preferred units are on, and Fahrenheit still applies when custom units are requested but none exist. It should also check that relative humidity is kept, and that an EngineeringUnit over Celsius is returned untouched. The scaled unit is created after the Celsius checks. Its construction probably attaches it to Celsius's conversions, so the order matters there. I also update the class comment to mention the unit choice.